The chart control has four small defects that need fixing together. The Y-axis auto-scaling search starts at a power of ten so large that multiplying it overflows an int. Clicking the chart can fail when a series has more values than there are X points; such a series is already drawn only as a "Data Size Mismatch" notice, so it should simply take no clicks. Drawing that notice leaks GDI objects on every paint. The SE legend box is sized for taller rows than it draws, so it reaches too high. Each should behave correctly and consistently.

In the Y-axis scaling, the loop over powers of ten starts i at 1000000000 and tests yaxis_max / (i * 5), then sets Scaling to i * 10. With i probably an int, both products at that first step fall outside what an int holds, so the first test and a possible assignment are computed on overflowed values. Starting at 100000000 keeps i * 10 at 10^9, the largest power of ten an int holds, and i * 5 below that as well. The trade-off is that a ratio big enough to have matched at the old first step now stops at the new top step, 10^9, which is still a well-formed value. I keep the 1-2-5 walk and the fallback that leaves Scaling unchanged, and fix the comment so it states why i starts there.

In the click handler, j indexes both a series' Data and XPixel/XPoints, and the only guard is a comment asking that a series not hold more values than XPoints. A longer series therefore indexes past the X arrays. The drawing path already treats any size difference as a mismatch and shows a notice instead of the line, so the handler should match that: skip the series whenever Data.Count differs from XPoints.Count, in either direction. Clamping j to the smaller count was an option, but then clicks would hit points that are never drawn. This also means a shorter series, which clicks could reach before, now takes no clicks; that follows from how it is drawn.

The mismatch notice takes its brush from a new Pen's Brush property, and the Pen is never disposed, nor are the font or the StringFormat built for the call. Since this runs on every paint of a bad series, GDI handles pile up. I make a SolidBrush directly and dispose the brush, font and format after DrawString.

For the SE legend, legendheight uses 20 pixels per row while rows are drawn 12 apart, so the box, anchored at legendbottom, extends well above its content. I use 12 per row like the other placements and reword the comment. Tests should cover a ratio at the top of the scaling range, a click on a chart holding a longer series and a shorter one, repeated paints of a mismatched series without handle growth, and the SE legend height against the row count.